Two problems on the loading page. First, the download addresses the client uses do not follow the "prefix" and "prefix1" values that the update-info response provides. They should, so the server can redirect downloads without a new client build. Second, when the mobile login request returns a non-200 status, the "logging in" tip stays on screen and no error appears. The tip should close and an error should show.

When the update info arrives, the code only logs `updateinfo["data"]["prefix"]`. It then reads several switches into `MainManager`, but it never stores the prefix. I'll assign `prefix` to `Http.downloadUrl` and `prefix1` to `Http.downloadUrl2` at that point, so later downloads pick up the server-provided bases. This assumes both static fields are writable and that `prefix1` is always present. If `prefix1` is missing, the indexer probably throws inside this block, so I'll check how LitJson behaves with a missing key. I should also check whether anything has already read these URLs before this handler runs.

In the mobile login callback, `CallOffMsgTip(405)` runs only inside the `responseCode == 200L` branch. On a failed request the 405 tip set just before `PostHttp` never closes, and nothing tells the user. Moving the dismissal to the top of the callback closes the tip on every outcome. I'll add an else branch that calls `SetMsg(498, true)`, the same message already used when the 200 response is not a success. Reusing 498 keeps the user-facing failure the same whatever the cause. A test should confirm three things. A non-200 response closes tip 405 and shows 498. A 200 response behaves as before. After update info loads, both download URLs match the response's prefix values.